Two text-building helpers have no test coverage: the subformat writer for a StringBuilder-backed subformat, and the growable TextBuilder. Tests are wanted that confirm appending works, including from strings, chars, array slices and StringBuilder ranges, and that the buffer grows correctly past its capacity.

This test class already covers things like NumericValueHandler, but nothing exercises Subformat.GetWriter or TextBuilder. I want two small facts. The first wraps a StringBuilder holding "abc" in a SubformatStringBuilder. It gets the writer for that type and writes, passing default for the format argument, into a result that already holds "x". The result must be "xabc". That shows the writer appends and does not overwrite. I pass the subformat by `in` because the delegate's signature probably expects that.

For TextBuilder I start with a capacity of 4 so that the later appends have to grow the buffer. I use every append form: a string, a char, a char array slice at offset 1 with length 2, and a StringBuilder range at start 1 with count 3. The expected text is "abcyz234", which checks the offset and count of each slice. I assert Length is 8. For Capacity I only assert that it is at least 8, not an exact value, so the test does not depend on how the buffer grows.